The LOB translator's string and timestamp getters still use placeholder local names like ex2, ex4 and text. They make the catch blocks and the timestamp fallback path harder to follow than they need to be. I want these locals to have names that say what they hold, matching the naming now used in the sibling translators. There should be no change in behaviour, exceptions or return values.

In the string-reading method, the StreamIOException catch copies the exception into ex2 and rethrows ex2.getSqlException(), so the caller sees the driver's own SQLException. The IOException catch copies into ex4 and passes its message to SQLExceptionWelriMex.generateSQLException under "error.stream.ioexception". In the timestamp getter, the result of getString is held in text. It is checked for null, tried with Timestamp.valueOf, then with java.sql.Date.valueOf, and finally passed to newParseException with "Timestamp" when neither parses. None of these names tells a reader what the value is. The related translators are moving to value, buffer, chars and copy for the same kind of locals, so this file should follow.

I only rename: ex2 becomes streamException, ex4 becomes ioException, and text becomes value in every use. I keep the redundant assignments from ex and ex3 rather than collapsing them into the catch variables. Collapsing them would be a larger edit with no gain for this cleanup. The unwrap order and the fallback from timestamp to date stay exactly as they are, and so does the cal == null branching. I check that value does not clash with any other local or parameter in that method. I also check that every reference to text is covered, including the one in the final throw. Existing tests should pass unchanged. At most, one test should pin that an unparseable LOB string still produces the parse exception tagged "Timestamp".